Every test class that needs a small media file starts ffmpeg itself, and each one carries its own copy of the process-launch code. The copies have drifted apart. One scene-detection test does not capture ffmpeg's error output, so when encoding fails it reports only a bare exit code. Test media should be made in one place, and every failure should carry ffmpeg's own message, so broken fixtures are easy to diagnose.

In this file, MakeClip builds a ProcessStartInfo for ffmpeg with a testsrc lavfi source at 160x120, 25 fps, mpeg4. It redirects stderr, waits for exit, and asserts a zero exit code using the captured text as the message. DroppedVideoWithSceneDetectionBecomesOneClipPerScene runs its own ffmpeg to concatenate testsrc and smptebars. It does not redirect stderr and only asserts Equal(0, ExitCode), so a failure says nothing useful. Several other test classes have near-identical MakeMedia and MakeClip helpers. Some take raw arguments, and some build the same testsrc picture with a given size and length.

I'll put one internal static TestMedia class in the test project. Make(file, arguments) adds the common flags (-hide_banner, -nostdin, -loglevel error, -y), quotes the output path, and keeps the stderr-capturing assertion. Picture(file, size, seconds) builds the testsrc/mpeg4 arguments on top of Make. I'm keeping the per-class MakeClip and MakeMedia wrappers as one-line delegations, because each class resolves paths differently (Dir, Dir/src, F) and its call sites shouldn't change. The scene test passes its filter_complex arguments straight to Make. Those arguments must not repeat the common flags or the output path, since Make adds both. The tests already cover this path: each run still produces the same files, and a broken ffmpeg invocation should now fail with ffmpeg's text in every class.